On the "how" quiz view, answer colours are swapped. Picking the right answer shows a check mark on a red button, and picking a wrong one shows a cross on a green button. Players see mixed signals. A correct pick should turn green and a wrong pick should turn red.

In HowView the answer handler has two branches. In the correct-answer branch, it enables HintObj, sizes it, and loads "Load/对号". Then it calls Global.LoadRGBColor on EventSystem.current.currentSelectedGameObject with "#fe6869", a red. The wrong-answer branch loads "Load/错号" and applies "#2ddc9b", a green. The icons are right but the hex strings are in the wrong branches. The fix is to swap the two colour strings and leave the icon loading and sizeDelta values alone.

I'm not adding a helper or moving to constants, because the problem is only the two literals. LoadRGBColor now keeps the button's existing colour when parsing fails, so a bad string would show as no change rather than a wrong colour. Both of these strings should parse. A test should tap the correct answer and assert the selected button's Image colour is the green, then tap a wrong answer and assert the red. It should also check that the matching icon appears in each case.